When stored connection strings in the Dc XML are encrypted, the connection object is built with its data source and provider values swapped. The encrypted result may come out wrong or the row may be skipped. It should match how connections are built everywhere else, so saved connections stay usable.

In clsDsDc, the loop over the "Item" rows checks that DataProvider, DataSource and ConnectionString are all non-null. It then builds a BrariTroCls passing DataProvider first and DataSource second. If IsInit is true, it writes CnnStrEncrypt back into the row. The new shared helpers construct BrariTroCls with the source before the provider (SetDcDefaults as (source, provider, connection string), GetDc as (key, source, provider, connection string)), which tells me the constructor expects the data source first. So this call has the two values the wrong way round. That probably makes IsInit false, leaving the string unencrypted, or it encrypts against the wrong provider. I only swap the first two arguments. The null checks and write-back stay as they are.

I should look for other callers that pass provider first. A test should load a row with an OleDb provider and "MicrosoftAccess" source, run this routine, and check the stored ConnectionString becomes the encrypted form.